The sales commission report, like the other PDF reports, invoices, credit notes, label printing and the email sender, creates its fonts with the old PDFsharp font-style enum. Against the newer PDFsharp library the project is moving to, those font constructors probably no longer compile, which blocks the upgrade. Every PDF that the application produces should build and print exactly as it does now against the new library, with the same Arial faces and sizes. No report should change its appearance or layout because of the upgrade.

In this sales file the class keeps a shared `_Font` field that starts as Arial 9 regular. The method that builds the commission report resets it to 9, drops to 8 for the reparto header line (id, fecha alta, moneda, id empleado), raises it to 14 for the sale and commission totals, and returns to 9 before "Total movimientos" and the detail header. Every one of those constructions passes `XFontStyle.Regular` as the third argument. That enum is what the newer PDFsharp no longer accepts in this constructor. The library wants its extended style enum there, so I expect the build to fail at each of these calls.

I'm keeping the change small. I swap `XFontStyle.Regular` for `XFontStyleEx.Regular` at each call and leave the family, the sizes and the positions alone. I could wrap font creation in a helper so that a future rename touches one place. But the same inline pattern appears across many report classes, and a refactor would make the upgrade harder to review. A one-to-one enum swap keeps each report's output visibly unchanged.

The same swap is needed everywhere this pattern appears. That includes the daily sales form, the invoice and credit-note generators with their static font fields, the label/barcode printer that uses `tamanoLetra` and `tamanoLetraEmpresa`, the 9F/8F report, and the email sender class. One of these uses the fully qualified `PdfSharp.Drawing.XFontStyle`, so a search for the short name still finds it. I still need to search the whole project for any remaining bold or italic uses of the old enum, and for any other old-API calls that the upgrade breaks. Separately, the newer library may handle resolving "Arial" differently on some platforms, and that still needs a look at runtime.

For testing, the key point is that the build succeeds with no references to the old enum left. Then I generate the commission report for a reparto with several detail rows and compare it with a PDF from before the upgrade. The 8/14/9 size changes should land on the same lines, and the text should render in Arial. I'll do the same spot check on an invoice, a credit note and a label sheet.